Several parts of the scheme pages fail quietly or fill in the wrong thing. A Word save with a bad id shows nothing, so the user assumes it worked. The template whose name ends in "（60-120）+（30-60）" gets the wrong attachment label. A template signed for editing is not reliably the one that gets submitted. Formulas whose variables read text fields, such as well names like "102枪" or "S3-8-11", produce nothing. A workbook stored with no image folder beside it is never filled. Each case should give the right result or show its error, and tests should pin this down.

On save, the `saveWordDoc` branch calls `insertNewSchemeToOracle()` and drops whatever it returns. If that call fails, for example because the id is not a number, the response is empty and the user cannot tell the save went wrong. I will write the returned text to the response, HTML-encoded. The test posts with `id=x` and expects the .NET "Input string was not in a correct format" message in the page. I place it just after a good save, so the good save has already recorded the row id that the audit step checks later.

GetFJ chooses the label by substring. The "（30-60）.doc" check comes first, and it also matches the tail of "（60-120）+（30-60）.doc". So the combined template is labelled "压力+压力开孔30-60". Reordering the branches would work, but it is fragile. Anchoring each suffix on "开孔" makes each check match only its own template, whatever the order. The existing 30-60 case has to keep passing. I will add the combined name as a second template row and assert the full "压力+压力开孔（60-120）+（30-60）" label, deleting the row in a finally block.

The signing path saves the signed document to one fixed `~/tmp.doc` and redirects with that name. Two users signing at once overwrite each other, and a stale file can be what gets edited. I will give each save a GUID file name under `~/tempDoc/`. I still need to confirm that this folder exists when the site is deployed. The test runs `browseFromLFS` with a signature, submits, and checks that the stored `word_doc` has the bookmark `first` followed directly by a drawing. That shows the signed copy is the one that reached the database.

Formula variables are spliced into C# source with a raw `Replace`. That works for numbers. Text such as "102枪" or "S3-8-11" ends up as bare code, so the compile fails and no value appears. I want every value to enter the formula as data. A number becomes its invariant literal, so existing arithmetic still works. Anything else becomes a quoted string made only of `\u` escapes. Plain quoting is the obvious alternative, but it fails here. Replacements run one after another, so a later variable name could match inside text inserted earlier. Escaped characters cannot contain such a match. The same helper is needed in both the Word and Excel fill paths. I will also restore `Console.Out` in a finally block, so a formula that throws does not leave the writer redirected. The test adds two formulas over SKGYSJB. One checks that "102枪" shows in the Word page's value box. The other checks that "S3-8-11" lands in the spreadsheet cell at the bookmark's position. The rows are deleted by their t8 prefix.

For the Excel page, `fileExcecDoc` calls `GetFiles` on the image folder. A workbook uploaded beside the Word templates has no such folder, so this throws. The outer catch then swallows the error and the page renders blank. A missing folder should simply mean there are no images. Separately, any other first-load failure should show its encoded message rather than nothing.

The test uploads the sample workbook through `Upload.ashx` and points `tmp_mc` at the Word template folder. It then opens the page and asserts that today's date, formatted as "yyyy年MM月dd日", appears in cell r46c3, proving the fill ran to the end. The template row is removed in a finally block.